On a TreeList, setting the editable column list overwrites the read-only column list, because both are stored in the same place. Whichever setter runs last is the list that gets returned. A tree that has never had a mode set may also skip applying its first mode. The two lists should stay independent, and a tree's first mode should always take effect.

Right now SetEditColumnListProperty on a TreeList writes the selection into last.Tag. That is the same slot GetReadColumnListProperty reads, so the editable list replaces the read-only list. The existing comment even says this. I'll store the edit list under its own user-state key, "EditColumnList", through SetUserStateProperty, and leave Tag holding only the read list. The GridView side is moving to separate storage in the same way. It reads the edit list back with GetProperty and makes read-list columns read-only and edit-list columns editable. The TreeList code that applies columns probably needs to read this new key too, and that still needs a look.

The second issue is the early return in the mode setter. It compares GetUserStateProperty<int>("RunAs") with attr. When nothing has been stored yet, that call probably yields 0, which can match an enum value, so the first mode never gets applied. I'll pass EGridViewRunAs.NORMAL as the default so a fresh tree counts as NORMAL, and any other first mode goes through. That default only works if the overload with a default value exists, which I should confirm. Tests should cover two things: setting both lists in either order leaves each one readable on its own, and a fresh tree switched to a non-NORMAL mode gets its captions and editors applied.